After a dropped connection is recovered through the stored session, two pieces of client state go stale. The main screen's tank production shortcut keeps showing the countdown from production queues that the server's fresh snapshot no longer holds. The resource building area also appends a second set of plots when the server's building timer sync arrives again, so the plots show up twice. Once reconnecting finishes, the main screen's tank shortcut should reflect the current queues and factories, and a repeated timer sync should leave the same number of plots as before.

Today, when reconnecting finishes, the reconnect handler clears its state flag and hides the Wait popup, and nothing else happens. The main screen stays up across the reconnect. Its tank label was last set while the old queues existed, so it keeps counting down an entry that is gone. In the resource area, `FillData` says in its own comment that it appends items without clearing the lists, so calling it twice duplicates plots. A second `SCRoleBuildTimerInfo` after a reconnect re-runs the layout and doubles the grid.

For the label, the narrowest fix is to have the reconnect-finished path call `MainUI.SetProductionTankInfo()` once the new snapshot is in. I could instead re-show the main UI after reconnecting, but that is heavier, and the point is that the screen stays up while only its shortcut text is stale. For the plots, I could guard the timer handler so it fills only once. That would keep the old plots after a reconnect even when the base data changed. Making `FillData` idempotent is better: destroy the game objects in `mBaseResItemList` and `mSpecialResItemList`, clear both lists, then lay out again. Every caller then gets a fresh layout. I still need to check that nothing else holds references to the old items. I also need to check that `Destroy` being deferred doesn't matter, since items are gone by the next frame.

In the reconnect test, I set up two built factories (indices 7 and 8, build 701). I give them queues in both `ProductionQueue1` and `ProductionQueue2`, with surplus times 500 and 550. Then I push a timer sync to lay out the plots, open the base-resource tab and tick, and count the `UIResItem` children in `mBaseResGrid`. Next I close the area through its close button. Then I wait until the tank label starts with "8m". The first queue's 500 seconds of surplus time is in the ninth minute, so this proves the shortcut tracks the first queue.

After the reconnect finishes, the test asserts that the label reads "0/0", because the snapshot holds no queue and no built factory. Later it pushes another timer sync and asserts that the plot count still equals the earlier count. That count includes inactive children, so objects that are only hidden would still be caught. The existing assertions stay as they are, including the session-login ordering and the distinct build grid cells.